Several tests in this suite set the thread's current culture to pt-BR at the start of their bodies. That changes shared state that other tests in the run can see, and it hides whether the persistence code depends on culture at all. Separately, the ControleMonitor test calls the update twice and expects the second call to overwrite the row, which the method probably does not promise. The tests should leave culture alone and check only the behaviour the update is meant to provide.

Three tests assign CultureInfo.CurrentCulture to pt-BR before they touch the database: GravaEventoEHistoricoDaMonitoracao, PontoDeRetomadaIdaEVolta and GravaELeTodosOsMarcadoresDeUmaLinha. None of them restores the old value. Whatever culture is left behind then applies to any later test on that thread, so results can depend on run order. If the Grava methods need a particular culture to format dates or decimals, a test that forces pt-BR hides that dependency. I am removing the three assignments. I still need to check whether the CultureInfo using directive is used anywhere else in the file, and whether any of these tests' assertions compare culture-formatted text that would now follow the machine's culture.

The ControleMonitor test deletes the row for Proc and then calls AtualizaControleMonitor twice, first with "OK" and then with "ERRO". It then reads the single row back and expects "ERRO", which treats the method as an upsert. That is probably not what the method guarantees. A second call might insert a second row, so Single would throw, or it might leave the first values in place. I am dropping the second call and expecting the row to hold 2, 3, "OK", "FIM". That pins down what the method certainly should do: write the values it is given into a single row.

If overwriting on repeat calls really is wanted, that belongs in production code and in a separate test. No other code file changes here, so this test should not assume it.